Reading the body of every record in a store takes the same cast chain at each site. Code takes the store's record pointers, casts each one to a RingingRecord pointer, reads Body and casts the result to PealData, MethodData or CompositionData. That chain is written out by hand in several UI forms, in the database data class, and again in a private helper in the DucoUI utility class, which only that class can use. I want one shared way to walk a store's bodies in id order, so every caller reads the same and any fix to the cast lands in one place.

Today the utility class reaches the bodies through a private static Bodies<T>(ObjectDatabase* store). It selects over store->Data.Records and casts each IntPtr to RingingRecord*, then casts ->Body to T, with T constrained to RingingObject. Its users are RebuildRecommended, NumberOfTouches, HighestValidOrderNumber, the two LowestValidOrderNumber overloads, GetAllMethodOrders, the tower bell-count method and GetAllComposersByPealCount. Other code can't see that helper. So the forms and the database data class repeat the cast themselves. Some do it in a foreach with a local PealData line. Some build a List by hand. One writes it as a LINQ Select.

The root cause is that the helper sits in the wrong place. It belongs to the store, not to the utility class. The data object behind ObjectDatabase already exposes Records as objects.Values in id order, so a generic Bodies<T>() there lands right next to Records. It can be one Select over objects.Values with the same cast, plus a using for System.Linq in that file. Every caller then writes store->Data.Bodies<T>() or Peals.Bodies<T>(). I could just make the existing static public, but then callers that hold a data object rather than an ObjectDatabase* would need a pointer they lack. The data class also lives in the Duco namespace and would have to call back into the UI utility class. An instance method on the store avoids both problems.

The ordering needs care. Records is described as id order, and Bodies has to enumerate the same values in the same order. RebuildRecommended relies on that order, since it compares each peal's date to the previous one. The PealData lists built in the forms and in PerformancesOf should also hold the same elements as before. PerformancesOf sorts by date afterwards anyway.

Laziness matters too. Bodies is deferred, the same as the old Select. ReplaceRinger changes fields on the peal and composition bodies it walks, and doesn't add or remove records, so enumerating lazily while it does that is fine. The cast is still unchecked. A record whose body isn't a T throws InvalidCastException exactly as before, so I won't add OfType filtering, which would silently change behaviour.

Beyond the utility class, these places need updating. The tower peal list built with Select. The LastPerformances loop. The form that fills allPeals by hand, which becomes a ToList. The composer SortedSet loop. PerformancesOf, which becomes a Where plus ToList before the sort. Both loops in ReplaceRinger. The Ringers loop further down in ReplaceRinger still iterates Records and is left as it is. I should check that the forms switching to ToList or Where already import System.Linq. The private static is deleted once nothing calls it. Body<T> for single lookups stays.

A test should build a store with a few peals inserted out of id order. It should check that Bodies<PealData>() returns them in ascending id order and matches casting each Records entry by hand. RebuildRecommended should still report true when dates go backwards by id and false otherwise. NumberOfTouches, the order-number min/max and PerformancesOf should give the same results as before on an empty store and on a populated one.